Several widely used helpers have meaningless names. The text builder's append call, the certificate parser's encoded-bytes accessor and the string utility's split and hex formatters all read as noise. That makes parsing, signing and validation code hard to follow and review. Give these helpers descriptive names and update every caller across the project. Behaviour must stay exactly the same.

In this file the PEM/keystore parsing uses three unclear names. It appends the first line to the buffer through `_GxD` once a base64 body starts. It builds each store entry's certificate PEM from `_gKb()`. It splits SSH key text into lines and into space-separated fields with `StringUtil._2Kb`. The names say nothing, so every reader has to jump to the definition to learn that these mean append, get encoded bytes and split.

I am renaming them to `Append`, `GetEncoded` and `Split` at their definitions. I am doing that instead of adding friendly wrappers beside the old names. Wrappers would leave two spellings for the same operation, and the old ones would keep creeping back. A rename touches many files: the certificate validator, the PDF document xref checks, the XTS parameter parsing and the TPM certificate path. In the same pass I also rename the hex helpers `_fW` and `_JRF` to `ToHex` and `ToHexPadded`. Other obscure names such as `_8Qc`, `_Ufd` and `_kOH` are out of scope here. Arguments and the `true, false` split flags stay exactly as they are, so behaviour cannot change. The build is the main check, because any missed call site fails to compile. The existing parsing and signing tests should still pass, especially PEM with headers, SSH public key lines and multi-line input normalized from `\r\n`.